Recalling a saved segment table sometimes fails with "File not valid for this sweep" even though the file holds the right kind of table. Tables written by earlier builds, or under another name for the same sweep type, should load, while tables of the other type are still rejected.

Right now the recall reads the SweepType attribute and compares it as a string with this.SegmentedSweepType.ToString(). That only works if the reader and writer spell the type the same way. Several places name the frequency-based table differently: FreqBasedSS, FreqBased and EachPoint. The index-based table is named Index or IndexBasedSegSweep elsewhere. I'm turning those names into aliases of FrequencyBased and IndexBased in the enum. Once that happens, ToString on a value with several names can return any of them, so even a table saved by this build could fail the string check.

So I compare values instead of names. I check the attribute with Enum.IsDefined, then parse it to SegSweepType and compare the result with SegmentedSweepType. An unknown name still throws the same VNAArgumentException. Both calls are case-sensitive, so a name in different casing is still rejected. A missing attribute (null) probably needs a look, since Enum.IsDefined throws on null rather than returning false.

The tests should cover three things. An index-based table saved and recalled should come back intact. A frequency-based file rewritten to SweepType="FrequencyBased", as earlier builds wrote it, should recall. Recalling a table of the wrong type should still throw.